In the crawl rule editor dialog, clicking OK on a rule whose Result is Continue throws an exception, so the rule cannot be saved. For such a rule the action combo box has no selection, and the OK handler reads it without checking. Clicking OK should save the rule's other fields without error. The rule should keep Continue as its Result rather than crash, because editing a Continue rule is a normal thing to do.

The OK click handler, _buttonOK_Click, copies each combo box back onto _ruleCurrrent. It calls SelectedItem.ToString() and runs the text through Enum.Parse. The button's DialogResult closes the form after this, and the comment already admits that a combo with no selection throws here. For a rule whose Result is Continue, _comboRuleAction has nothing selected, probably because its item list does not offer Continue. SelectedItem is then null, and ToString throws NullReferenceException before Result and the fields after it are updated.

The smallest fix is to guard only the Result assignment. If _comboRuleAction.SelectedItem is null, I leave _ruleCurrrent.Result alone, so it keeps Continue. I could add Continue to the action combo, or preselect some default, but either one changes what the user sees. A default would also quietly rewrite the rule's action. The other combos (occurrence, target, affirmative, type) are still read without a check. I assume they always hold a selection, which is worth confirming where the form fills them. I will also reword the doc comment so it states the Continue behaviour instead of the throw.

One edge case remains: the user may have cleared the action combo on a rule that had another Result. With this guard, that rule keeps its old Result, which seems acceptable. A test should open the dialog with a rule whose Result is Continue, change the expression, and click OK. It should check that no exception is thrown, that Expression and the other fields are updated, and that Result is still Continue. A second case should confirm that choosing an action still sets Result.